The map rendering code no longer builds. Several overlay refresh calls pass arguments under names that the overlay update method does not accept, some callers omit an argument that is still required, and a number of files import namespaces that are unused or probably gone. The goal is a clean compile with unchanged behaviour: when collection point or scenario settings change, cluster sets and scenarios on the map should still be redrawn in full, geometry and symbols included, and other overlays should refresh as before. Stale imports should go so they stop hiding real errors.

In the config-change handlers of this rendering class, cluster set and scenario overlays are refreshed with `UpdateOverlay(kvp.Key, kvp.Value, updateLabelsOnly: false)`, while collection point overlays, and scenarios in `HandleScenarioConfigChanged`, use the two-argument form. The `UpdateOverlay` declared in the same namespace takes `(LayerObject obj, GraphicsOverlay overlay, bool forceUpdate, ParallelOptions options = null)`. There is no `updateLabelsOnly` parameter, so those named arguments fail to compile. Because `forceUpdate` has no default, the two-argument calls fail as well.

My fix is to give `forceUpdate` a default of `false` and drop the `updateLabelsOnly: false` arguments, so every caller here uses the two-argument form. I considered adding an `updateLabelsOnly` parameter so the calls stay as written, but nothing shows the method doing a labels-only pass. Adding a flag only to satisfy a name would suggest a behaviour that does not exist. I also prefer a default over passing `forceUpdate: false` at each site, since the two-argument form is already in use. Before relying on the comments that say cluster sets and scenarios are "redrawn in full, not just their labels", I still need to check that `UpdateOverlay` rebuilds geometry and symbols. If it only refreshes visible items, those comments need adjusting.

The same sweep covers nearby fixes. The debouncer calls use `force:` and `accumulate:`, which should become `forceAction:` and `actionIsUpdate:`, with their comments updated to match. The highlighted-lines refresh passes `forceUpdate: true` to `AddOrUpdateHighlightedLines`. I will drop that argument and reword its comment to say the method restyles every line it is given; I should confirm that before rewording. The collection-point natural sort needs a comparer that resolves, so `NaturalComparer` becomes `zalnetec.awm.Data.NaturalSortComparer<string>`. Unused imports go in this file and the others, including `Zalnetec.Library.Collections`, `Planning.Pipes`, `UserGroups`, `Pathway` and `Field.Situations`. Several of these probably no longer resolve, so removing them is part of getting a build.

Edge cases: with `forceUpdate` now `false` by default, any other caller that meant to force a redraw must pass it explicitly, so I will search for callers. Tests should pin three things: the solution compiles; changing collection point or scenario settings re-runs `UpdateOverlay` for every cluster set and scenario overlay; and collection points with house numbers like "2" and "10" sort naturally within the same city and street.